The Session class has several spots where a value is fetched into a throwaway local variable and then copied into a field on the next line. This happens for the application option in LogIn, LogOff and the AppOption getter, and for the UI dictionary in the DictionaryUI getter. It is noise that makes simple code harder to read. Assign the results directly to the fields, with behaviour unchanged.

Today LogIn, LogOff and the lazy AppOption getter each declare a local lOption of type ObraBex.Management.Models.AppOption. They fill it from CyveTor.Management.AppOption.GetAppOption(this.ClientID) and then copy it into _AppOption. The DictionaryUI getter does the same through lDictionaryUI and CyveTor.Foundation.Session.GetDictionaryUI(this.LanguageUIName, this.ClientID). None of these locals is used again, so each pair of lines collapses to one assignment to the field. I could instead pull the GetAppOption call into a small private helper, since it appears three times. But the call is already a single expression, and a helper would add indirection without making anything clearer. This pass is about tidying names and redundant steps, in line with the renames and dropped ToString calls elsewhere, not about restructuring.

Behaviour has to stay identical. The calls happen at the same points. LogIn still assigns _AppOption just before returning lIsAuthenticated. The getters still load only when the backing field is null, so the lazy-loading comments remain accurate. No public surface or type changes. A test should pin down that LogIn and LogOff set AppOption from GetAppOption for the current ClientID, and that DictionaryUI and AppOption are each loaded once on first read and then cached.